When the PJL SET enforcer replaces a variable such as DENSITY, it also matches lines for longer names that begin with it, such as "@PJL SET DENSITYX=...". This can overwrite the wrong setting. Replacement should apply only when the whole variable name matches.

Right now the code builds toSearch as "@PJL SET {Variable}" and takes the first IndexOf hit from position 0, ignoring case. That match is by prefix only, so a job that contains DENSITYX before (or without) DENSITY has the DENSITYX line treated as the DENSITY line. The existing comment even records this as how it works. The fix is to check the character right after each hit. If it is a letter, digit or underscore, the hit belongs to a longer name, so I search again starting one position later. I keep going until I find a hit followed by something else, like '=' or a space, or a hit at the very end of the buffer, or until there are no hits left. If none remain, index becomes -1 and the existing not-found branch runs unchanged.

The bounds check before indexing keeps a match at the end of the buffer from going out of range. I would rather do this than switch to a regex with a word boundary, because this keeps the code that builds sub and the later replacement logic as they are. The comment has to be reworded to match the new behaviour.

Tests should cover these cases. DENSITYX appears before DENSITY, and only DENSITY changes. DENSITYX appears alone, and it is treated as not found. Mixed case still matches. A name ending with an underscore or digit suffix is skipped. A match at the end of the buffer does not throw.